Several test suites, the dialogue tests among them, have grown assertions that go past the main point of each test: side cases stacked onto one scenario and checks that probably repeat coverage found elsewhere. I want each test trimmed to the behaviour it is named for, so the suite is quicker to read and a refinement to an edge behaviour doesn't break an unrelated test.

In the speech-bubble pointer test, the ghost target first sits at (10, 0, 0). The bubble is activated and stepped, and the pointer is expected at (4, 0, 0), clamped by limits of (4, 2). Only then does the ghost move to (3, 8, 0), with checks on the (1.5, 2, 0) position and the Atan2-based z angle. I'll keep just that second case: place the ghost at (3, 8, 0), then call Activate, Step and the same two assertions. Activate still has to come before Step so the bubble updates. In the runner test, StartDialogue("Missing") with its IsDialogueRunning check and the refused second StartDialogue("Other") get folded away. That leaves the "Other" node unused, so I drop it, and the comment shrinks to the ignored-option case.

I still need to confirm that nothing later in the runner test expects "b" in the accumulated lines string or depends on "Other" existing. I'll make similar cuts in the exploration, save-data and UI component suites: the Box geometry test, the filter wrap checks, save round-trip extras and the selection-group navigation test. Each remaining test should still pass on its own assertions.